Two problems with the PowerShell activity's debugging. First, the debug options a workflow passes along are pasted straight into the script text in front of the signed script. They are not covered by the signature, so anything written there beyond real Set-PSDebug switches runs as part of the script. Debug options should only ever configure Set-PSDebug. Second, the debug ping page answers and writes to the debug console even for users who are not PowerShell designers. It should refuse them with the usual access-denied message.

Right now, when DebugOptions is set, the script builder appends "Set-PSDebug " and then the raw option string. A value like "-trace 0; $var1 = 5" therefore becomes script text and assigns the variable, even though the signed script never did that. Quoting or pattern-checking the string would still leave it to the PowerShell parser. I would rather split the string on whitespace myself and build a Hashtable. Leading dashes are trimmed from each name. A following token that does not start with "-" becomes that name's value; otherwise the name maps to true. I set the table as a session variable and emit only "Set-PSDebug @debugOptions". Whatever the user typed reaches the cmdlet as parameter values, never as statements. Malformed input such as "0;" or "$var1" can probably make the Set-PSDebug call fail, but it cannot assign anything.

In DebugPing, the result of EnsureDesignRight is thrown away. I check it and throw UnauthorizedAccessException with AccessDeniedMessage when it is false. I also close the channel factory after writing. The tests should pin three things. An unsigned run with the injected option leaves var1 at 21. A ping to an unreachable URL still returns something other than "Okay". Once the designer list excludes the caller, the ping response contains the access-denied text and the console still shows exactly one "ping received." The unreachable ping moves inside the console block so these steps run in order.